The notification reader and the response loop in our PostgreSQL protocol code use meaningless local names such as rc, temp2, temp3, lo2, lo3, lo4 and col. Anyone debugging a stuck query, a swallowed error or a missing LISTEN payload has to work out from context which variable is the "stop reading" flag, which holds the pending error, and which collects notices. I want these locals renamed so the code reads for what it does. Behaviour must not change at all. Message handling, error ordering and warning delivery stay exactly as they are.

Two methods read server messages. ReadNotification skips a length prefix on non-version-2 connections, then reads an int and a string, plus a trailing string when the version is not 2. It passes all three to connection.SaveNotifications. ReadResponses sends the pending message and loops until AtReadyState or until a flag is set. It dispatches on lastMessageType. 'E' builds a PgSqlException from ReadError, 'N' adds to a PgSqlErrorCollection, and several message types ('T' and 'C' only on version 3, plus 'I', 's', 'G', 'n', and the '1'/'2' group unless cancelling) set the flag to return control to the caller. After the loop it hands collected notices to SaveWarnings and then throws any stored error. On version 3 it throws inside the loop instead.

Nothing is broken. The problem is that the locals say nothing. In ReadNotification, temp2 is the backend process id, temp3 is the channel or condition name, and rc is the payload. In ReadResponses, lo2 is the "done" flag, lo3 is the deferred error, lo4 caches the protocol version, and col is the notices collection. The comments already explain the semantics in words, so the names should match them. Once they do, a reader can check the version 3 early-throw rule or the notice batching without tracing every assignment.

I'm sticking to renaming locals in place. I could also restructure the switch, pull each case into a helper, or drop the redundant null check on the notices collection, which is always constructed. Each of those changes control flow or adds risk to a hot path, and the point here is readability with zero behavioural difference. So I keep every branch, every read call and every order of side effects identical. I also keep the cached version local instead of calling GetProtocolVersion repeatedly inside the loop. ReadNotification already calls it twice and I leave that alone.

There are edge cases to keep straight while renaming. The version 3 throw inside the loop must still test the error local after the switch, so an 'E' followed by the same iteration's check throws immediately. On version 2, the error must survive until after ready-for-query and be thrown after SaveWarnings, so notices are still delivered first. The 'I' case reads an Int32 on version 3 and an Int16 otherwise, then sets done. The '1'/'2' case breaks out without setting done while cancelling. I have to make sure no name collides with a field. "error", "done", "version" and "notices" probably aren't fields of this class, but that still needs a look, because shadowing a field would silently change which value the comparisons use. The parts of ReadResponses I'm not editing in this pass, such as the pending version 2 data row and the remaining switch cases, still need a scan for any lingering reference to the old names so the rename is complete.

Nothing outside the file should change, since these are all method-local. SaveNotifications and SaveWarnings keep their signatures and get the same arguments in the same positions.

Existing tests should pass unchanged, and they are what pins this down. Useful coverage would check four things. First, a LISTEN/NOTIFY round trip on version 3 delivers the process id, channel and payload in the right slots. Second, a version 3 error surfaces as PgSqlException immediately. Third, on version 2, notices arriving before an error are saved as warnings before the exception is raised. Fourth, a row description or command complete on version 3 returns control without waiting for ready-for-query.